The save-data loaders in Nameko copy the same field-reading sequence twice. One copy is in LoadData and the other is in LoadData_0x0000006. The only difference is that the older format has no team number. The versioned loaders then chain into these two. If the read order changes, or a field is added, someone has to edit both copies by hand and keep them in step with SaveData. It is easy to miss one, and a missed copy quietly misreads old saves. I want the read order written in one place, with each format version still loading exactly as it does today.

Right now LoadData reads these values from the ByteStorage in order: No, LocalNo, TeamNo (an int cast to TeamManager.EnumTeamNo), Level, Exp, IsOkiniiri, and then four int arrays of length youkiNumMax. Those arrays are kotaiYouki, ekitaiYouki, konaYouki and allYouki. LoadData_0x0000006 is the same sequence, except it reads nothing for the team and sets TeamNo to EnumTeamNo.None. LoadData_0x0000008 forwards to LoadData, and LoadData_0x0000004 forwards to LoadData_0x0000006. So there are two hand-written copies of the same read order, and two versions depend on them indirectly.

I'll add one private helper that holds the sequence once and takes a flag saying whether the stream contains a team number. With the flag set, it reads an int and casts it. Without it, TeamNo becomes None and nothing is consumed. That last part matters: in the old format the next int belongs to Level, so the helper must not advance the stream for the team. I'll also write the helper's doc comment to say that it mirrors the SaveData order, which is probably where anyone changing fields should look.

Each public loader then calls the helper directly. The 0x0000008 and 0x0000004 variants stop forwarding to their neighbours. That removes the indirection, and the team-aware or team-less choice can be read right at each entry point. I'm keeping the public signatures the same, including the userData and isParamSet parameters. Neither the old code nor the new code uses them, and whatever dispatches by version presumably relies on the current method names and parameters. One alternative would be a single loader that takes a version number, but that means changing every caller. A flag on a private helper keeps the change local to this file.

A test should save a Nameko with a non-None team and then load it through LoadData and LoadData_0x0000008. Every field should round-trip. It should also build a byte stream in the old layout, with no team int, and load it through LoadData_0x0000006 and LoadData_0x0000004. TeamNo should come out as None, and Level, Exp, IsOkiniiri and all four arrays should match what went in. That shows the stream offset stays aligned after the skipped field.